The battle test harness does not match how a real new player starts. Every run writes a win count and win rate into PlayerPrefs, even the default zero, so the bot is never chosen the way it is for someone with no saved statistics. State also carries over from one test to the next: targets and resurrection entries from an earlier scene are still there when the next scene loads. I want each battle test to start the way the game does, with a fresh new-player bot and clean scene state, and the economy and fight tests to stay correct under that setup.

Today `BattleCoreTests.Play` always calls `PlayerPrefs.SetInt` for "Statistic_CountOfWins" and "WinRate", using the defaults of 0 when the caller passes nothing. A key that holds 0 is probably not the same as a key that is missing. A real new player has no statistics at all, and the bot's difficulty likely depends on that, so the harness probably never gives tests the AbsoluteEasy bot a new player meets. I will make `wins` an `int?` that defaults to null, and write both prefs only when the caller supplies a value. Tests that need a specific record can still pass one. Everything else starts with nothing saved, like a first launch. I keep `winRate` as a plain int because it only has meaning next to a win count.

The second problem is leftover static state. `Engine.Reset()` and reloading the scene do not seem to empty `TargetSystem.Targets` or `RessurectionActions.RessurectionList`. In Unity, unloading the scene would destroy everything those lists point to, but in this harness the entries from the previous test remain and can affect targeting or resurrection in the next one. I will clear both lists in `Play` before the scene registers and loads, with a comment saying this is what a scene unload does. I could hunt down each static list inside the engine reset instead, but that code belongs to the game, not the tests. Clearing the two lists that actually leak keeps the fix inside the test harness. This needs the `HumanSkills` using for `RessurectionActions`.

Switching to the new-player bot changes what the existing tests observe. The comment I'm adding to the fight test records that the bot's units now have a fifth of their health, so a unit on the bot's side goes down much faster. In the fight test the Dryad was the Myrmidon's opponent. I will use a Harpooner instead, so the opponent still deals damage while the Myrmidon walks toward it. The test keeps its checks that the Myrmidon moves past L 48 and takes hits that leave its Hp between 1 and 439. It also keeps checking that the defeated unit goes back to the pool and `GetFreeObject` returns the same instance.

The old fixed `Engine.Run(12f)` assumes the fight lasts a known time. With different units and health that assumption is fragile. I will replace it with a loop of one-second steps that stops once the harpooner's y position reaches 50, with a cap of 30 steps so a fight that never ends fails the assertion rather than hanging. After the loop the test still asserts the Myrmidon is alive and the harpooner has moved above y 50. An edge case: if the harpooner somehow crosses y 50 without being pooled, the `Assert.Same` check catches it.

For the kill-reward test I will also spawn a Dryad instead of a Treant, at Index(70, 44) instead of (40, 60). Its building, the Dryad Glade, costs 140, so the expected reward becomes 150 for the tower plus 140/60, which is 2 in integer division. I will update both the comment and the assertion. The modulo-8 comparison that separates the reward from the passive 8 coins per second stays as it is. The shorter `Index` name works because the HexPathfinding using is already there.

The tests should pin down that a default `Play` touches no PlayerPrefs, that stale targets never reach a new scene, that a kill pays the building-derived bounty, and that a unit killed in a fight is returned to the pool within a bounded time.